Saving module state can hang forever. If a module's data controller keeps reporting that its database update failed, the save loops on that module and never finishes. A failing module should be logged, the save should be marked as failed, and saving should continue with the remaining modules.

In the per-module save loop, after reporting progress through callback.NextStep, the code repeatedly calls module.DataController.UpdateDatabaseEntry(session, checks) for as long as it returns false. Each failed attempt logs "SaveModuleState in module ... has failed" and sets ok to false. The retry has no limit, so a module that always fails keeps the whole save spinning, and every retry writes another error line to the log. Retrying only makes sense for a transient failure, and nothing here waits or counts attempts. A bounded retry loop is possible, but I would still have to pick a limit and a delay with no basis for either.

The simplest fix is to call UpdateDatabaseEntry once and use the existing log-and-flag path on failure. The save then moves on to the next module and reports the failure through ok. The loop body stays as it is. A test should use a module whose UpdateDatabaseEntry always returns false and check four things: the save returns, that module's update is attempted only once, the result is marked failed, and the modules after it still get their update call.